In the mesh extraction component, the list of patch identifiers is held in a variable called `names`, even though it holds each patch's UniqueId as text and not a display name. The name misleads anyone wiring the output into components that call Guid.Parse on it. The naming should say what the values are.

The component loops over the model's membrane patches. For each one it adds the patch mesh to one list and `memPatch.UniqueId.ToString()` to a second list called `names`. Then it sets both as outputs 0 and 1. A comment already says the strings get parsed back into Guids downstream, so `names` is simply the wrong word. A reader could reasonably expect user-facing labels there. Renaming the local to `patchIds` fixes this without changing any behaviour.

I'll keep the rename local. Output indices and values stay the same, and the index pairing between meshes and ids is untouched, so connected definitions keep working. The downstream patterning component has a similarly vague local, `membranesToFlatten`, which becomes `membranesToRead`. I still need to check whether the output parameter's registered label should also change. That is a separate question, because labels can affect saved files. No new test is really needed. Any existing check should still confirm that the ids round-trip through Guid.Parse and stay aligned with the meshes.